Two related problems in the control capture and print-to-file helpers. After capturing a control into a bitmap, the device context taken from the control is not handed back the way Windows expects, so repeated captures can leak or corrupt GDI resources. Separately, the print-to-file path fails while filling in the document info, before the print job starts. Both should work reliably.

The capture routine frees the control's DC with DeleteDC on all three exit paths: when CreateCompatibleDC fails, when the blit fails, and on success. The control's DC was probably obtained with GetDC on ctl.Handle, and that kind of DC has to be returned with ReleaseDC on the same window handle. DeleteDC is only correct for DCs the code created itself, such as hMemoryDC. I am switching the three hdc cleanups to ReleaseDC(ctl.Handle, hdc). DeleteDC stays for hMemoryDC, and the old bitmap is still selected back first. I should confirm how hdc is acquired before relying on this.

In the print-to-file code, pDocName and pOutputFile are written into the unmanaged buffer with Marshal.StructureToPtr. A string is not a formatted structure, so that call cannot marshal it, and StartDoc is never reached. Copying each string's char array into lpszDocName and lpszOutput with Marshal.Copy writes the UTF-16 characters directly. I am not using per-string allocations because the layout already packs both strings into one block offset by GetStringAllocSize. Marshal.Copy writes no terminator, so I still need to check that the allocation is zeroed or sized to leave a trailing null. A test should run StartDoc on a real file path and repeat captures without GDI handle growth.